Battle matchup multipliers come out wrong when the machine uses a comma for decimals. The "moved close" position check only fires when one point sits slightly above and to the right of the other. The selected move's highlight sprite is sometimes not found. All three should behave reliably.

ToFloat calls System.Single.Parse with the current culture. Under a locale such as de-DE, a table value like "0.5" is read with a comma as the decimal mark, so GetMatchUp probably computes a wrong multiplier. I will pass CultureInfo.InvariantCulture, because the game's data always uses dots. A test should switch CurrentCulture to de-DE, check that the matchup is still 1f, and restore the culture in a finally block. MovedClose only returns true when obj1 is strictly greater than obj2 and within 0.0001f on both x and y. Equal points, and points that overshoot in the other direction, never count. Comparing the absolute difference on each axis to 0.0001f makes the check symmetric and inclusive.

In SetMoveBtnColors, GameObject.Find("Move"+n) searches the whole scene and only returns active objects. The code calls ShowObject on the sprite right after finding it, so the sprite is probably often inactive, and the lookup then returns nothing or some other object with the same name. Looking it up as a child of "Moves" with FindChild limits the search to the right place and also finds inactive children. This assumes the "Moves" parent itself is active, and I still need to check that.